The test helper that launches a WinForms program on its own thread returns the form as soon as it shows up in the open-forms list. At that point the program's message loop may not be pumping yet, so tests that drive the form can race and flake. The helper should hand back the form only once the program's message loop is running, without slow fixed-interval polling.

Today Run starts the entry point on a new thread, then polls Application.OpenForms up to 100 times, sleeping 100 ms between checks, and returns the first TForm it finds, or null. A form can be in OpenForms before Application.Run has started its loop, so callers may interact with a form whose thread is not yet processing messages. Polling also adds up to 100 ms of latency on every call. Application.Idle fires on the thread running the loop once the loop has drained its queue, which is a direct signal that the loop is live. So I subscribe a handler on the program thread before invoking the entry point. The handler unsubscribes itself and sets a ManualResetEventSlim. The handler must run on the program thread because Idle is per-thread.

The test thread waits up to 10000 ms, roughly the old bound, and then reads OpenForms. On timeout it still returns whatever form exists, possibly null, as before. If the program never reaches a loop, the handler stays attached but is harmless. Tests should pin down that the returned form is non-null and responsive right after Run returns.